The point-in-triangle check in SupExtMath sums the angles a point makes with the triangle's three corners and treats a sum of 360 degrees as inside. A point lying exactly on an edge should count as on the triangle, but it is not reliably treated that way today. Points on shared edges between neighbouring TIN triangles must be found consistently, so the edge case needs to work.

Right now the Else branch builds three normalized vectors, VecOne, VecTwo and VecThr, from the test point to the triangle corners. It takes each angle as ArcCosine of a hand-written dot product, sums them into AngTot, converts to degrees and takes DifDeg as the distance of that sum from 360. On an edge, one of those angles is 180 degrees, so its dot product is -1. Arc cosine is ill-conditioned there. A little rounding can push the dot product just past -1 and give NaN or a wrong value. If ArcCosine is built from an arctangent formula, it probably also divides by something that goes to zero at -1; I still need to check that. Either way the sum misses 360 for exactly the points I care about.

Rather than clamping the dot product before ArcCosine, I'll take each angle with GetAngleTo on the Vector3d form of the points, through GetAsVector. That uses both the cross and the dot product, so it stays accurate near 0 and 180 degrees. The three AngVal variables go away, and the comment should say why edges now sum to 360. I still need to check what happens when the test point sits on a vertex and a vector is zero. A test should place points at edge midpoints and confirm InsTyp marks them inside. It should also pin down clear interior and exterior points, and points just off an edge.